After a parallel shift in the job editor, undo and redo do not reliably put the shifted point row back the way it was. Undo should restore every cell of the row to its state before the shift, and redo should bring back the shifted values exactly, so users can trust undo and redo on the job grid.

In FrmMain, the undo and redo handlers rebuild a row from the saved StepData. For both the insert case and the change case, they copy cell values with a loop bounded by DataGridView1.ColumnCount, but they write into Dgv, which is not necessarily DataGridView1. When the grid being edited and DataGridView1 have different column counts, the copy probably goes wrong. If DataGridView1 has more columns than the saved row, indexing StepData.Cells runs past its end. If it has fewer, the trailing cells are never restored. A parallel shift changes the coordinate cells of point rows, so it probably runs into this. I'll bound the copy by StepData.Cells.Count in all four loops, because the saved row itself knows how many cells it holds. Tying the loop to some other grid's width is what breaks it.

The test opens job 0 and selects row 1. It shifts with NumUpDown1 at 10 and NumUpDown4 at 5, then checks the point row at Rows.Count - 2 in three ways. Undo must return it to Before, redo must return it to Shifted, and Shifted must differ from Before so the test can't pass trivially.